Both HexString extension methods, the one for byte arrays and the one for Span<byte>, copy the shared _lookup32 table into a local named "result" before the loop. The name is misleading, since the variable holds no result. The loops should read the lookup table directly, with no change to the hex output.

Today each HexString overload starts with `var result = _lookup32;`, then indexes `result[bytes[i]]` for every byte. It packs the low 16 bits and high 16 bits of the looked-up value into two chars. The local only aliases the static table, and its name makes a reader think it is the output buffer, which is really `chars`. Removing the alias and indexing `_lookup32` directly reads more plainly. I could rename the local instead, but that still leaves an extra line that does nothing useful. The JIT may hoist a static field load into a local on its own, but I won't claim a measured difference either way.

The behaviour must stay identical for both overloads, including empty input, which still yields an empty string. The chars array sizing and the low-then-high char order stay as they are. A test should pin down the hex output for a few byte values, including 0x00 and 0xFF and an empty input, through both the array and Span paths.